Opening the shop shows a Restore button, but pressing it restores nothing: balance and diamonds stay the same and the shop just stays open. A button that does nothing confuses players, so it should no longer appear when the shop opens.

Right now Shop.SwitchShopPanel turns RestoreButton on and off together with ShopPanel, so the button appears whenever the shop does. The test RestoreRunsThroughTheStoreAndRestoresNothing only confirms that the button is a no-op. It clicks it, waits, and asserts no exception, an unchanged Balance and Diamond, no BuyConfirmPanel, and ShopPanel still shown. I will keep the RestoreButton reference and always call SetActive(false) on it in SwitchShopPanel. I prefer that to deleting the object or its field, because it leaves the scene wiring and any serialized references untouched.

Once the button never shows, a test that clicks it no longer describes reachable behaviour and would probably fail to find the button. So I will remove that test rather than rewrite it. The neighbouring ClosingTheShop… test stays as it is. If a check is worth keeping, it should pin down that opening the shop leaves RestoreButton hidden.